The gift history in the player info gift details window reads "gave 1 of gift 30330001." It shows a raw item id where the item's name, such as "Red Rose", should be. Table texts that name an item by the id their caller passes should show that item's name, so players see readable gift and goods messages.

Right now GetFormtStringByMatch only returns "" for an empty input and turns the two-character "\n" into real line breaks. A table text that mentions a gift or good can only put in the numeric id its caller passes, so the player sees "gift 30330001". I want those texts to write "[item=id]" and have this shared formatter swap in the item name from AData<ItemBaseData>.Dict. Doing it here, and not in each caller, means every text that already goes through this function gets the fix. The table strings still need rewording to "gave 1 [item={0}]." or similar; the exact text probably needs a look.

A regex with a match evaluator handles more than one marker in a string. When the id is not in the dictionary, or the entry is null, I leave the marker as it is instead of dropping it, so bad data stays visible. One edge case is an id too big for an int: int.Parse would throw on it. Ids are probably well within range, but that is worth checking. The UI test should check that the gift history line reads "gave 1 Red Rose." and matches the item label.